When a sport has only one competition, the startup still shows the competition list and waits for the user to pick the only entry. That competition should load straight away, with its rounds counted and the list kept hidden, so the user skips a pointless selection step.

In Principal.Inicializar_Carga_Formulario, startup probably shows dgvCompe for whichever sport CodigoDeporte points at and leaves iCompe_ACTIVA unset until the user picks a row. Even with a single competition, that means an extra click before anything loads. The count of competitions for the sport is probably already known at that point, so when it is exactly one the routine can activate that competition directly. It should go through the same load path a manual pick uses, so iJornadasCompe and the rest of the state get set the same way, rather than hand-building a shortcut. When there are zero or several competitions, behaviour stays as it is.

The test builds competition 902 under sport 16 with one fixture, switches CodigoDeporte to 16, and runs the startup routine. It asserts that 902 is active, that iJornadasCompe comes out as 2, and that dgvCompe is not visible. I restore CodigoDeporte in a Finally block so other tests are not affected.